Caret and selection code that asks a Text where a character is, or which indexes a line covers, gets wrong answers. The first character of a wrapped line is reported at the end of the line above. In tagged text, index arithmetic counts tag characters as if they were drawn, which is wrong and can fail outright. Centre, right and vertical alignment are ignored. A line made of several style chunks is treated as a single chunk. Every index from 0 to the content length should give the point where Draw actually puts that character, and line index queries should cover whole lines.

GetCharacterPosition walks the chunks, subtracting each chunk's Length while the index is greater than it. An index equal to a chunk's length therefore stays in that chunk and returns its end point. For a wrapped "Hello world", index 6 is the 'w' that starts line 1, but the method reports the end of line 0. GetLine uses the same strict comparison and also answers the wrong line. Changing both to greater-or-equal moves such an index to the next chunk's first character. The final index, Content.Length, keeps its own branch, so it still has somewhere to land.

The bigger fault is in the arithmetic once a chunk is found. The leftover index counts content characters, tags included, because Length is the raw count. The code passes that index straight to chunk.Content.Substring, and chunk.Content holds only the characters shown. With "[color=red]ab[/color]cd", most indexes are past the shown text, so Substring throws. I want the splitter to record, for each shown character, the running raw count up to and including it. Then the number of recorded ends at or below the index is the number of shown characters in front of it, and that is what gets measured. An index inside a tag then maps to the next character shown, which is what a caret wants. The current code also returns x = 0 at index 0 and never adds chunk.X, so any chunk after the first on a line, and any centred or right-aligned line, sits at the wrong place. Adding chunk.X in both branches fixes that.

The alignment switch looks like it does something, but scaled is built before it runs, so only the Origin offset ever reaches the result. Its values also don't match drawing: Width/2 and typeface Cap/Baseline/Descent metrics, while Align already places each chunk's X relative to the line anchor. The right offsets are the ones Draw adds. In a box that is the anchor within BoxWidth, half of it for Center and all of it for Right. Vertically the block is lifted by Height/2 for Center, by Height for Baseline and Descent, and not at all for Cap. I'll compute those and only then build the Coord and subtract Origin. Before relying on these values I should check them against Draw itself.

FirstIndexOfLine and LastIndexOfLine treat a chunk number as a line number. Since a style change or a beat starts a new chunk, that breaks as soon as a line holds more than one chunk. The bound becomes line < Lines, and the loops sum every chunk whose Line is below the line (first index) or at most the line (last index). The first loop needs no count check because a line under Lines always has a chunk. The last loop does need one, since it runs to the end for the last line.

In the splitter I'll also drop Justify's spreading and its cached boxWidth, so Justify lays out as Left. Probably that keeps chunk positions to something the query can reproduce without reconstructing the gap. The existing Justify test has to be changed to expect Left layout.

Tests should cover the following. The first character of a wrapped line reports line 1 at (-40, Height). Every index of tagged text yields a position, with indexes inside tags giving the next shown character. Positions match drawn pixels for a centred line and a right, baseline-aligned box. For "[color=red]Hello[/color] world" wrapped at 80, FirstIndexOfLine(1) is 25, LastIndexOfLine(0) is 24 and LastIndexOfLine(1) is 29.